The migration type map (012) refers to column types by its own short names, such as AUTOINC, VARCHAR, INT, STRING2000 and FOREIGNKEY. The Postgres provider's type enum only knows the catalogue names, so those map entries cannot be resolved. The enum should accept both sets of names and treat each pair as the same type.

The enum in LorraTia.PostgresProvider lists the catalogue types: SERIAL, CHARACTER, CHARACTER_VARYING, DOUBLE_PRECISION, the NUMERIC and CHAR variants, and INTEGER_UNIQUE, which is the INTEGER type with UNIQUE added to its constraint text. The 012 type map uses different names for those same entries, so a lookup by name, probably through Enum.Parse or something like it, fails. I make each migration name an alias that shares its catalogue member's value. That keeps one source of truth and adds no second enum and no translation table to maintain. It also keeps any switch or dictionary keyed on the value working unchanged, because SERIAL and AUTOINC are the same value.

The catch is that ToString() or Enum.GetName on an aliased value can return either name. Any code that emits SQL or catalogue names from the enum still needs a look, so it does not suddenly print VARCHAR or FOREIGNKEY. Switch statements that list both names would no longer compile because the case labels duplicate, so I should check for those. A test should parse every 012 name and assert it equals its catalogue member, and it should assert that formatting stays stable for the names that get emitted.